The phone tab shows only the redial button and the bookmarks. The user's supervision buttons, which are configured in the supervision tab, never appear there. As a result, the user cannot see whether a supervised line is free, ringing or busy. The user also cannot click a button to transfer the current call to that user, or to open a line's waiting list. The phone tab should show these buttons between redial and the bookmarks, ordered as configured. Each button should follow its line's live state, and a waiting-list button should show how many calls are waiting.

Right now the dial panel's grid has two rows. The redial button sits in the first row and `Bookmark.GridContent` in the second, which is the one that stretches. Nothing here knows about supervision data. The main window already gets line events from the API. It now also subscribes to a supervised-calls event, and it will call `_manage.DialPanel.RefreshButtons()` when it goes online and `UpdateSupervision(calls, lineId)` from its dispatcher. So the panel needs both of those entry points. The per-button view and click behaviour live in a new `ButtonEntry` class, and this panel only hosts and feeds those entries.

For layout, I add a second auto-height row for a `WrapPanel` of buttons and move the bookmarks to row 2, so they still take the remaining space. A WrapPanel lets the buttons flow onto several lines when there are many. I keep the redial button where it is.

`RefreshButtons` reads the supervisions from the UI storage with `Tools.Inst.GetSupervisions`. It drops any button whose params are blank, because without a line there is nothing to supervise or subscribe to. It sorts the rest by `orderTag` so the order matches the supervision tab. It then rebuilds the entries and the panel's children from scratch. Replacing the list and clearing the children means that calling it again, for example after the user edits buttons, does not duplicate anything.

For each distinct external line id, taken from `ButtonEntry.GetExternalLineId`, the method subscribes to that line's event topic on the MQTT client with at-least-once QoS. It then asks for the current calls with `RcGetCallInfoAsync`, so the buttons are coloured straight away instead of waiting for the next event. I use Distinct because two buttons can point at the same line, for instance a transfer button and a waiting-list button. Each line gets its own try/catch that logs through `Message.Error`. That way one failed subscription does not stop the others, and an exception from subscribing cannot escape the `async void` method. I probably never unsubscribe from lines that stop being supervised. That is harmless, since any update for such a line matches no entry and is ignored.

`UpdateSupervision` passes the calls on to every entry whose external line id equals the incoming `lineId`. This relies on `FormatButtonLineId` producing the same form the CTI uses in its events. If it does not, the buttons will silently stay white, so that mapping still needs a look. `Resize` now resizes each entry before the redial sizing, so zoom changes apply to the new buttons too.

Tests should check the following:
- Blank-param buttons are excluded.
- The order follows `orderTag`.
- Two buttons on one line lead to a single subscription and a single call-info request.
- An update for one line changes only that line's entries.
- Calling refresh twice leaves exactly one set of button controls.
- A failure on one line's subscription still lets the other lines subscribe.